Engine tests that load the Game scene do not isolate well. Random rolls differ from run to run, and a game's static quests stay bound to the static flags after the test ends. Each test should start deterministic and leave no game state for the next.

Today the base test class makes a temp data directory, sets GAME_PERSISTENT_DATA_PATH and calls EngineLoop.Reset() in its constructor. In Dispose it resets the loop again and deletes the directory. UnityEngine.Random is never seeded in the base class, so camp rolls can vary between runs. Tearing down the engine also leaves the game's static quests attached to the static flags, because only quitting the game (Logic.Quit) cleans them.

I'll seed Random with InitState(1) right after the reset in the constructor. In Dispose, before the reset, I'll do what quitting does and call Logic's private CleanPersistantData through reflection. I won't run the whole quit path, since that probably leaves for the menu. The call is guarded so it only runs when both Logic.Get(true) and GameFlags.Get(true) are non-null, because many tests never start a game. A test should show that two runs roll the same and that quests don't leak into the next test.